The Android NG client's composition root no longer matches the current presenter layer. The execution screen is still put together the old way, and every control feature is switched off: no scanner, camera, file, signature, gallery or subtask. Execution progress is silently dropped. The logged-in user's type is held where the execution screen cannot read it, and walk logging is not wired in. Several screens and services now expect different dependencies. The Android client should be composed against the current presenter APIs, with those control features enabled and with the login, offline, home and settings screens working.

Today the composition builds `ExecutionViewPresenter` from a job created through `session.CreateExecutionJob`. It passes an `OperationFactory`, a fresh `ControlNotification` and a no-op `reportExecutionProgress` callback in a very long argument list. `ControlPresenterFactory` gets `ControlPresenterModes.None`, so every control runs with its features disabled. `AppBridge` receives a `new UserLoggedInState()` inline, which means nothing else in the composition can see the user type. The execution activity is still injected with its own `ExecutionStrings`, a `ControlBinderFactory` that takes the image service, and the camera service.

The presenter layer has moved to a bridge/mutator shape, so the execution presenter now wants an `ExecutionBridge` plus a mutator that routes failures. I build one `ErrorDispatcher` per execution, with thief, error-message, logged-out and auth-challenge handlers. That dispatcher feeds a `DispatchingExecutionMutator` and also the control factory, so controls and the execution report errors the same way. The bridge is built from `session.GetActiveJob` rather than a newly created job. It also takes the walk logger and the scanner intention, cast to `IScannerSubscriber`. The presenter separately takes the same intention cast to `IScannerListener`. Those casts throw at runtime if the concrete type lacks either interface, so I still need to confirm it implements both. The `_ => { }` and `ColorCode.White` bridge arguments are placeholders whose intent I should check against the bridge's signature.

I define the enabled control features once, as a single set of modes, and pass it to both the control factory and the execution presenter. If the two disagree, the presenter could offer something the controls refuse. For the user type, I make one `UserLoggedInState` a field and hand it both to `AppBridge` and to the execution presenter. Creating a second instance would never see a login. The control factory now also wants two annotation actions. This client's annotation screen ejects, so I pass no-ops rather than opening anything.

For login, I add a presenter factory that keeps the bridge per server address through `_currentLoginViewBridge`, so the credentials screen that follows reuses the same bridge. Its dispatcher uses null handlers for thief, logged-out and auth-challenge consequences, which do not apply before login. I add an offline presenter factory built on `OfflineViewBridge` over the current session's queue and suitcases. It ignores its Guid key.

Adding the alias for `Presenter.Impl.DateTimeStrings` clashes with the control strings' `DateTimeStrings`, so I fully qualify the control one. Other call sites change with it:
- `HomeNavControllerBridge` takes the walk logger.
- The preferences fragment takes a `NullBluetoothScannerManager` and a looper runner.
- The home nav activity takes the permission handler.
- `SuitcaseDownloadOperationFactory` takes the state container.
- The constructor creates `_walkLoggerService`.

The activities' `Inject` signatures must move in step with these.

A test should resolve each presenter from the composition without throwing. It should assert that the control factory and the execution presenter receive the same modes, and that a login through `AppBridge` is visible as the execution presenter's user type. It should check that two login presenters for one address share a bridge, and that the annotation actions do nothing and do not throw.